The main window only manages profiles. Every backup run is recorded in the log table, but the only way to see or clear those records is to delete a whole profile. I want the main window to list the log entries: profile, when it ran, and whether it succeeded. I want to narrow the list to the selected profile over a from/to date range, where the range covers both end days completely whatever time the pickers hold. I also want to delete exactly the entries listed, after a confirmation that says how many there are.

Today the form loads profiles at startup when the database exists. If it doesn't, it disables the profile combo and the profile, system-values and backup buttons. Deleting a profile already calls DeleteLogsProfile before DeleteProfile, and the backup handler reports full or partial success. Nothing shows the log rows, though. The designer side gets two date pickers, a filter button, a delete-logs button and a read-only DataGridView. Its columns are bound to ProfileName, LastRun and the success flag, and AutoGenerateColumns is off, so I only need to set DataSource to a list of Log.

I'll add a LoadLogs helper that binds _db.GetAllLogs(). I call it at startup next to LoadProfiles, after deleting a profile (its logs are gone), and at the end of the backup handler, because a run probably writes a new log row. Filtering binds GetLogsDateInterval with SelectedProfile and the two picker values. I'm leaving the whole-day widening to that data method rather than trimming times in the form. I still need to confirm it truncates From to midnight and extends To to the end of its day. The new buttons join the list of controls disabled when the database can't be used, and each new control gets a tooltip from GlobalStrings.

Deleting takes whatever list the grid is currently bound to and casts DataSource back to List<Log>. That assumes both data methods return a List, which I should check. The confirmation text includes the count. The deletion has to go through a fresh DataDB. _db's context already tracks the rows that GetAllLogs read, and DeleteLogs attaches new Log objects with the same ids, which that same context refuses. Reusing _db and detaching entries first would work, but it leaks context handling into the form. A separate short-lived instance is simpler. Afterwards I reload the full list, so the grid shows the full log again, not the filtered view.

The tests should seed logs on both sides of each boundary: one second before From, From itself, To at 23:59, To plus a day, and another profile inside the range. Then they set the pickers to 15:00 on the From day and 03:00 on the To day. The unfiltered grid must show all five rows. Filtering "Work" must keep exactly From and To 23:59. Confirming the delete must leave the other three rows in the database, and the grid must show those three.